The contact mapping converter loads its XSLT from a precompiled stylesheet type instead of from the embedded ContactMappingConverter.xsl. It should use that stylesheet resource directly, with its imported script functions still resolving, so that editing the .xsl changes the conversion and the output stays the same.

Today the static constructor creates an XslCompiledTransform and calls Load(typeof(global::ContactMappingConverter)), so the stylesheet logic lives in a compiled class. I want to read "JalneTro.Shared.Converter.ContactMappingConverter.xsl" from the assembly's manifest resources instead. A plain Load(XmlReader) probably is not enough, because the stylesheet appears to import ScriptFunctions.xsl, which must also come from embedded resources. So I use SafeLoadWithEmbeddedImportFiles, and do the same for the ScriptToCustomDataPart converter.

The script functions sit under "urn:JalneTro.ScriptFunctions". Each Convert call has to register an extension object for that namespace on the XsltArgumentList before the caller's parameters are added. For that I use System.Xml.Xsl.CompiledQuery.Script1, whose name is unclear. If the resource name is wrong, GetManifestResourceStream returns null and the static constructor fails, so the name must match exactly. A test should run a sample input and mapping through Convert and pin down the ContactList output, including an fSelectLine case and a truncation case.